The colour type used across the viewer UI has an opaque name, zJBZ, that says nothing about what it is. Anyone reading or writing code that sets backgrounds, drag-rectangle colours or colour-picker results has to guess its meaning. It should carry a descriptive colour name everywhere it appears.

In this document view's constructor, zJBZ is used three times. It supplies xtwdQ and xswdQ to the OZDragRect alongside OZUIConst.dash_line, and xswdQ again to setBackground. The same type runs through many other places: the setBackground and setForeground wrappers on buttons, labels, text boxes, pickers and spinners; the colour-dialog delegates in the font and shape property pages; and the canvas fill in the image routine. The name hides the fact that it is a colour, which makes all of this harder to follow.

I am renaming the type to OZColor and updating every reference in one pass. A type alias or a thin subclass would leave two names in circulation, and I don't want that. The static members (xtwdQ, xswdQ, White, Black) and the instance methods such as XBtcq and XF6bq keep their current names, so behaviour stays exactly the same. The real risk is a missed reference, including ones in files I haven't opened yet, so a full build is the check. Any test only needs to confirm that the default colours and background conversion are unchanged.